The `edit_family` tool has no way to change a family's category. Users need to move a family such as "Box" into another model category like Furniture by name. Moves into non-model categories such as text notes should be refused with a clear error, so families are not put into unusable categories.

Today `edit_family` has no operation for recategorizing a family document, so a user who built "Box" under the wrong category has to redo it. I want an `op` of "category" that takes a `familyDocument` and a `category`. The category can be a friendly name like "Furniture" or a built-in id like "OST_TextNotes". The response should report the resolved `builtInCategory`. Resolving names probably needs a lookup against the document's categories, and the exact mechanism still needs checking.

Reassigning to any category is not enough. Revit lets a model family sit only in model categories, so annotation targets must be refused up front rather than failing somewhere inside Revit. The refusal should be a typed pipe error, code -32003 with kind "CategoryRejected", so callers can branch on it. The test pins both paths: a friendly name resolves to OST_Furniture, and OST_TextNotes raises exactly that code and kind.